Two tests in the flight-and-gun test class build the same debris prefab by hand: a "Parts" prefab holding one "Wing" child that carries a Part, with a PartsManager listing that wing. The four lines are copied word for word into both tests. That makes the tests noisier to read, and if the debris setup ever changes, both copies have to be edited in step. The setup should be written once and shared, and the tests should behave exactly as they do now.

Right now the crash test for the player plane and the enemy-fighter test each build their own debris. Each one calls EngineHost.Prefab("Parts"), adds a "Wing" child through EngineHost.Child, puts a Part on the wing, and sets the PartsManager's part array to that single wing. The only difference is the object that receives it: plane.partsPrefab in one test, enemy.partsPrefab in the other. The class already has a static helper above the tests that builds and returns a plane, so a small static method that builds and returns the parts root fits the existing style. That is neater than a shared field or per-test setup, because each test should get a fresh prefab at the moment it needs one, not a single instance shared between tests.

I'll add a static Debris() helper that builds the same four-step structure and returns the parts GameObject. Both call sites then become a one-line assignment. The order of calls inside the helper stays the same as in the inline code, and the names "Parts" and "Wing" stay the same. This matters if the engine host looks up prefabs or children by name. The assignment happens at the same point in each test, so the timing relative to EngineHost.Run and Frame is unchanged. No production code changes, and no new assertions are needed. The existing checks, such as HP dropping below -9000 after the crash, should keep passing as they do now.